When a powerup is applied to a character, the caller cannot tell whether max health changed, so it cannot resize or top up current health to match. Applying a powerup should report how much max health moved. The vitality comment also gives the wrong example total.

Today AddPowerup builds a PowerupApplyResult, switches on powerup.powerupStatID to adjust the matching stat, and returns the result. Nothing in it records what happened to MaxHealth. MaxHealth is computed as maxHealthBase plus vitality, so more than one stat can move it. The comment above it says 100 base with 15 vitality gives 150, but the formula gives 115, and I want that corrected.

I could set a delta inside each case that touches health, but that misses any case I forget, and any future case too. It is simpler and harder to get wrong to read MaxHealth before the switch and subtract it afterwards. That records the net change whatever branch ran, and it reports zero for unrelated stats. The result type needs a maxHealthChange field, which probably lives elsewhere. A test should check that a Vitality powerup, scaled by a CharacterStatMod, reports exactly the resulting difference in MaxHealth, and that a Damage powerup reports zero.